The Nemean Cestus's Iron Stance has no test covering its blocked-hit retaliation. When the wearer blocks an incoming blow, they should take no damage and the attacker should be punched back. A test is wanted to guard that behaviour against regressions.

The Nemean Cestus tests only cover the level-2 punch damage to a boar. Nothing checks what Iron Stance does when a hit is blocked. The Draupnir tests already have the pieces I need. Creature spawns a target, Hold drives the player's block input for a number of frames, and Blow builds a blunt HitData aimed at the player's front. Hold and Blow are private, so I'll make them internal and reuse them rather than copy the input and hit setup into this file.

The test starts play and gives OLY_NemeanCestus at level 1. It spawns a 1000-health creature 1.5 units in front and holds block for 30 frames so the stance is up. Then it records the player's health, damages the player with a 10 blunt blow from the boar, and holds block for another 30 frames so any delayed counter can resolve. The test should pin down two things. The player's health is unchanged, and the boar's health has dropped below 1000.